The geometry vector helpers give no way to ask whether a vector is vertical, and none for the upslope direction of a face at a point. Placement code (openings, accessories on sloped or level faces) needs both and should share one definition instead of repeating the math.

Right now the helper class has AreParallel and a method that flips a vector so its largest component is not negative, but nothing that is specific to Z. Callers that need "is this vertical" or "which way is up the slope" would have to rebuild it themselves. IsVertical is just AreParallel against XYZ.BasisZ, so either direction counts, and it picks up whatever tolerance AreParallel already uses. For the slope vector I project BasisZ onto the face's plane by subtracting its component along the normalized normal. That covers any tilted face.

The edge case is a level face. There the projection collapses to nearly zero, and normalizing it would give garbage. Below 1e-9 I return the normal turned so it points upward. I make the method an extension on XYZ that takes a point, even though the point does not change the result. That keeps the call site reading naturally. Tests should cover a 45° face, a floor, a ceiling-facing normal, and a wall normal, which gives straight up.